Foreign keys and the XML schema checker do not work against SQL Server. A foreign key made by the query classes has no name, so there is no way to drop it again. Inside an XML schema, the column entries under a `table` element (add, rename, remove) are ignored. Renames use syntax SQL Server rejects, and `reference` entries do nothing. I want a schema file to bring the database in line with it, including columns, renames and foreign keys. Running the same file a second time should leave the database unchanged, so that the check can run at every start-up.

At present the `table` action in the XML schema only decides between UpdateTable and CreateTable. Its comment even says the child elements are not visited. So `column`, `rename_column` and `remove_column` under a table never reach the database. RenameTable and RenameColumn build "ALTER TABLE … RENAME TO" and "RENAME COLUMN … TO", which SQL Server does not accept. CreateReference has an empty body. On the query side, CQueryCreateForeignKey emits an anonymous "ADD FOREIGN KEY (col)". CQueryDestroyForeignKey emits "DROP FOREIGN KEY (col)", which is not valid T-SQL either. A constraint the server named itself cannot be found again from the table and column alone.

The fix has four parts. The create side names the constraint "FK_" + table + "_" + column through SafeName, and the destroy side drops that same name with DROP CONSTRAINT. A deterministic name is better than looking the constraint up in sys.foreign_keys on every drop, because both sides then agree without a catalog query. The renames go through sp_rename with parameters, wrapped in CQuery. The old name is bracketed, but the new one must be passed bare, or the brackets would become part of the name. After creating or updating a table, the `table` action calls ParseTable so the column children get applied. CreateReference builds the named constraint and leaves out empty ON UPDATE and ON DELETE rules.

Idempotence is the delicate edge. On a second run, `tfOld` no longer exists, so the rename must be skipped rather than fail. `remove_column` of a column that is not there, like `XXX`, must be harmless. The reference must not be added a second time. I still need to confirm that ParseTable and CreateReference check for existence before acting. If they do not, I have to add those guards. The fixed name also means a second foreign key on the same column would clash, which is acceptable for this schema format.

For tests, the existing lifecycle test should drop `qChild.tfParent` and then assert that no foreign keys remain on `qChild` before dropping the tables. A new test should create `xParent` with `tfOld` and apply one XML document twice. It should then check three things. First, `tfOld` is gone and `tfNew` exists. Second, `xChild` has `tfName` and `tfParent` but no `XXX`. Third, exactly one foreign-key column links `xChild.tfParent` to `xParent.tfId`. These checks need the Scalar and HasColumn helpers to accept positional parameters, which I should verify.